On a PC whose regional settings use a comma as the decimal separator (German, for example), the protection dialog sends levels such as the OCP level, OCP delay, peak current, OPP level and delay, and power maximum as "10,5" rather than "10.5". The instrument reads numbers with a point, so fractional values come through wrong. These values must reach the instrument correctly whatever the Windows culture.

Today each setter in the protection dialog builds its SCPI command by concatenation with the value's plain ToString(), e.g. "CURR:PROT " + edtOCPLevel.Value.ToString(). That call uses the thread's current culture, so under de-DE a fractional value comes out with a comma. The same pattern appears in the CURR:PROT:DEL, CURR:PEAK:PROT, POW:PROT, POW:PROT:DEL and pow:max handlers. The cause is formatting, not the value, so I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. I could force the thread culture at startup instead, but that would also change how numbers are displayed to the user, which is not wanted. Setting it per call keeps the fix local and leaves the UI alone. Other forms probably build commands the same way and still need a look.

The test should set AxiAnalogOutputX boxes to fractional values, such as the existing values plus 0.5, while the thread culture is de-DE. It should restore the original culture in a finally block so later assertions are not affected. Then it reads back CURR:PROT?, CURR:PROT:DEL?, CURR:PEAK:PROT?, POW:PROT?, POW:PROT:DEL? and pow:max?, and expects point-decimal values like "10.5 2.5 40.5 1000.5 3.5 1500.5". That pins down that each level reaches the instrument intact.